The season-quality code in AmbienteScript is hard to follow because the integer it passes around is called `ambiente`, though it is really the row index of the current season in `estacoes_base`. That makes it easy to confuse with the environment itself. Separately, the season slider's maximum is hard-coded to 1 instead of following the maximum the script already keeps, so the bar's scale can drift from the rest of the scoring if that maximum is ever tuned. Please make the index's meaning obvious, and make the slider's range follow the script's configured maximum.

Two functions in this script work with the current season. `qualidadeAmbiente(int ambiente)` compares the sun, river and wind intensities on `manager` against row `ambiente` of `estacoes_base`. Each element adds `conceitos[2]`, `conceitos[1]` or `conceitos[0]` to `conceito_final`, depending on whether the absolute difference is below `EPS_1` (0.1), at most `EPS_2` (0.2), or above it. The second function gets `int ambiente = manager.seasonToInt[manager.season_state]`. For each element it computes a scale: the base value if it is above 0.5, otherwise one minus it. It then adds one third of one minus the normalized distance for each element, writes the result into the `Slider` on `estacao`, and adds it to `manager.pontuacao`.

The naming is the first problem. In both places `ambiente` is only an index into the first dimension of `estacoes_base`, taken from `seasonToInt`. The word suggests an environment object or type, not a season row. I'll rename it to `indice_estacao` in the parameter of `qualidadeAmbiente` and in the local variable in the slider function. Every `estacoes_base[...]` access changes with it. The rename is purely cosmetic. The comparisons, thresholds and formulas stay exactly as they are. The parameter rename doesn't affect callers that pass it by position, though it's worth checking that nothing calls it with a named argument.

The second problem is `maxValue = 1` on the slider. The script probably already has a `vmax` value in scope that stands for the maximum score. The slider should take its range from that value, not from a literal that has to be kept in sync by hand. Before I change it I need to confirm that `vmax` exists in this class and what it holds. If it is defined only in another method, this won't compile.

I considered changing the score instead, by scaling `conceito_final` to `vmax` so the fill stays proportional. I don't want that, because the same value also goes into `manager.pontuacao`, and rescaling it would change the player's score. Setting only `maxValue` leaves the scoring alone and changes only how the bar displays it.

There is an edge case worth thinking through. Assuming the rates and base values lie between 0 and 1, each normalized term lies between 0 and 1/3. That is because the scale is always the larger of the base and its complement, so the distance never exceeds it. `conceito_final` is therefore between 0 and 1. If `vmax` is exactly 1, the display is unchanged. If it is larger, the bar never fills completely, and if it is smaller, Unity clamps the value to the maximum. I'll check what `vmax` actually holds so the bar ends up looking the way it should. A `vmax` of zero or less would make the slider's range degenerate, so that value needs a look too. If the rates can leave the 0–1 range, the terms can go negative, and the slider will clamp at its minimum.

For tests, the slider's `maxValue` should equal `vmax` after the update, and `value` should equal the same `conceito_final` as before for a few fixed rate and season combinations. One of those should be an exact match, which gives 1. `manager.pontuacao` should grow by the same amount as today. For `qualidadeAmbiente`, the results for differences just under 0.1, exactly 0.2 and just over 0.2 should be the same before and after the rename.